The growth test that starts a game from the lobby only waits for the game frame to become current. It never checks that the stage really came up with the stage the player chose. The test should wait until the stage is genuinely running and then confirm that the stage data loaded is the expected one (StageTableName 5). That way a start that switches frames but loads the wrong stage, or no stage at all, fails the test.

Right now, after `lobby.ReadyStoreScript.OnGameStart()`, the test polls `GameFrameManager.Get.GetCurrentIndex() == eFrame.FRAME_GAME`. It then checks only that the heart count dropped to 9. A frame index switching to FRAME_GAME says nothing about whether the stage manager exists or which stage it loaded. Earlier the test asserts that `DBC_Attribute_Stage.GetById(Global.PlayerInfo.CurrentStageID).StageTableName` is 5, but that is the selection, not what the game actually started with.

I'll make the wait condition the stage being live: `GameStageManager.Get` is non-null, its `SpecialMng` is non-null, and `Global.PlayerActor()` exists. Waiting on those avoids null dereferences when I then read `GameStageManager.Get.SpecialMng.GetCurrentStageData().StageTableName` and expect 5. Probably that is the set of 20 drawn stages (3/7/10 by grade), which is worth a comment. The heart assertion stays where it is. This mirrors how the battle tests now drive real in-stage behaviour rather than frame flags.